The change-password screen still verifies the current password and submits the change through the old user-service calls. The rest of the app is moving to the new API client and the current-user model. This screen should follow, so password changes keep working against the new backend.

Today the handler sends only the current password to objUserService.LoginAsyncCall to verify it. It then builds the change request from the verification response, using jObject.Content.ToString() as the email, and calls ChangePasswordAsyncCall with the activity passed in. Other screens are being moved off the old service layer. The admin login now uses PostToken, the dialogue screens call DialogueResponse, and the signed-in user is read from Utility.CurrentUser. This screen should follow the same pattern. Taking the email from Utility.CurrentUser.Email is more direct than reading it out of the verification response's content.

So I verify with APIClient.Instance.GetLogin using the current user's email and the typed current password. I fill Email from Utility.CurrentUser.Email and call objUserService.ChangePassword without the activity argument. The null checks on jObject stay, so a failed verification still stops the flow, and the screen closes only when the change call returns non-null. The leftover Password entry in objUserJObject is probably now unused and needs a look. A test should pin three things: a wrong current password means no change call is made, a null change response keeps the screen open, and the request carries the current user's email.